The clinical history screen whose query builds the patient's age (EDAD) and age unit (TIPOEDAD) from U.FECHANAC does not load its data: the database rejects the SQL text. The nested IIF expressions behind both columns have unbalanced parentheses, so the statement never runs and the user gets no patient data. The query should execute again and return the same age value and unit ('Dias', 'Meses', 'Año', 'Años') that the expressions already intend to compute. The same query pattern appears on other history screens and needs the same correction.

The SELECT here is built by concatenating C# string literals. It computes EDAD with a chain of IIFs that compare the year, month and day of CAST('NOW' AS DATE) against U.FECHANAC, and then computes TIPOEDAD with a second chain that picks 'Dias', 'Meses', 'Año' or 'Años'. The syntax looks like Firebird, probably. Each branch is spread over several literal fragments with tabs for indentation. That layout makes it easy to lose a closing parenthesis, and the SQL is never checked until the database parses it.

Counting the IIF openings against their closings shows three short spots. In EDAD, the outermost IIF is still open when the text reaches ") EDAD". In the same-year branch of TIPOEDAD, the group that ends with 'Meses','Dias' closes one level too few before the next IIF starts. In the last branch, the month comparison that wraps the inner day comparison returning 'Años','Años' is not closed before the final 'Años' fallback. Any one of these makes the statement fail to parse, so the column list never reaches execution.

I will add exactly the missing closing parentheses at those three places and leave everything else alone. I considered rewriting the age calculation with a simpler date-difference expression, or computing it in C#. That would change results and touch callers that read EDAD and TIPOEDAD, and the request is only to make the existing query run. Keeping every comparison and returned literal as it is means the output is whatever the expressions already encode. Each new parenthesis goes right after the argument list it completes, so the meaning of the expression does not change.

Other history screens build almost the same TIPOEDAD expression and have the same missing parenthesis after the 'Años','Años' pair. Those need the matching fix, and any further copies of this query in the project still need a look. The changes to the MERGE statement and to the checkbox parameters in the same batch are separate and do not affect this expression.

A test should run the generated SQL against the real database engine, because only the parser catches this kind of error. The rows should cover several birth dates:
- earlier in the current year, where the day of the month has and has not been reached;
- exactly one year ago, before and after the month and day;
- several years back, where the month has passed, is the current month before the day, and is the current month after the day.

Beyond confirming that the statement executes, the test should record EDAD and TIPOEDAD for each case, so any later edit to the parentheses that shifts a branch shows up at once.